Classes derived from the clock class rely on its protected helpers, and those helpers are broken. A sent command's two-character reply comes back incomplete or garbled. ReadCommand never sends its command, and it keeps only the last two bytes it reads. Building a command with numeric digits throws instead of producing the digit values. Derived commands need the full reply and correct bytes.

Both methods that read a short reply build their result from buff[0] and buff[1]. One of them asks the port for a single character, so buff[1] is never filled. The other asks for three but takes whatever the first Read returns, and that can be one byte if the rest has not arrived yet. I will keep calling Read until at least two characters are in, passing the running count as the offset so nothing is overwritten. ReadCommand has two faults. It never writes Command to the port. Its ten reads all land at offset 0 of a 10-byte array, so each read overwrites the last. I will write the command first, then read into the array at the running count. Ten reads of two bytes can return up to 20 bytes, so the buffer grows to 20.

In ConcatToBytes, when Number is set, int.Parse already gives the digit's value. Subtracting 48 then makes it negative, and Convert.ToByte throws, so I will drop the subtraction. A test through a small class derived from ClockCommand should pin three things down. Sending a command returns "OK". ReadCommand returns the first 20 bytes of a stored record. Byte 9 followed by digits "42" gives 9, 4, 2. The retry loops do not handle a port timeout on their own, which is probably worth a look.